All tests that use the shared test database work against the same single test company, which is created once when the fixture is set up. Data written by one test is then seen by the next. Each test should be able to start on an empty company of its own, opened and ready, without rebuilding the database.

Right now the constructor does several things once. It resolves the folder and runs DoMaintenance on a throwaway DataProvider. It creates "Azienda di prova" through a second DataProvider, stores the id in the ReadOnly CompanyId, and then opens it, which probably sets the global GenericTools.DataProvider. Everything after that shares the one company. Giving each test its own folder would mean repeating the copy and maintenance every time, which is heavy. Adding a new company inside the same database is cheap and isolates the data just as well.

I'll add a Fresh method. It disposes the global GenericTools.DataProvider, clears it to Nothing, creates another company, stores the new id, and opens it. CompanyId has to stop being ReadOnly so Fresh can reassign it. The constructor keeps creating and opening a company so the global provider is never Nothing when Fresh calls Dispose on it. I still need to check that Open picks up the current CompanyId rather than a cached value. A test should pin down that after Fresh the CompanyId changes, the open provider points at the new company, and data from an earlier test is absent.